The in-game UI is looked up through `UI_CODE`, but one screen often goes by several names. The match HUD, for example, appears as `INGAME`, `XUI_INGAME` and `UI_CODE_INGAME`, and the scoreboard has a similar spread. Each caller uses whichever name it prefers. When a unit is made visible under one name and fetched or removed under another, it becomes hard to tell whether they refer to the same unit, and renames drift further. I want every call site in the network client and the in-game code to use a single name per UI unit, one that matches the UI class it resolves to.

In the battle packet handlers, this client reaches UI units through `XUIManager.Instance.GetUIUnit`, `SetVisible` and `RemoveUI`, each keyed by a `UI_CODE` value. The names are legacy uppercase tags. The ingame controller is `INGAME`, the score display is `INGAME_SCORE`, the countdown is `INGAME_COUNT`, and the matching panel is `MATCHING_GROUP`. The results get cast straight to `XUIIngameController`, `XUIIngameCount` and `XUIMatching_Group`. Elsewhere the same units go by other tags. The AG-side handlers use `XUI_INGAME` and `XUI_INGAME_SCORE`, `XShooter` and `XSniperShooter` use `UI_CODE_INGAME`, and `XUIIngameController` itself generates the battle info through `IngameBattleInfo`.

The root problem is that the enum names a UI in more than one way, and nothing ties a tag to the class behind it. The result is a mess like the countdown case. I'm fairly sure `INGAME_START` in the controller and `INGAME_COUNT` here refer to the same countdown unit, but that needs confirming in the enum. The same goes for the scoreboard, which is probably the unit the controller generates as `XUIIngameBattleInfo`. Both `awayIcon` and `scoreboard` call `UpdateParam` on it.

I plan to settle on names that mirror the UI class and prefab. That gives `IngameController`, `BattleInfo`, `IngameCount`, `Group`, and per-mode names such as `IngameController_TDM`, `IngameController_AOS`, `IngameController_TFM` and `IngameController_Trainning`. The alternative is to keep the uppercase tags and delete only the duplicates. That would still leave names like `INGAME_SCORE` that don't say which class a cast should expect. Matching the class name makes each `as XUIIngameController` or `(XUIMatching_Group)` cast read as obviously right. I'm keeping `Trainning` spelled as the class `XUIIngameController_Mode_Trainning` spells it, since changing it would break that pairing. Some mode codes, such as `GM_COUNTER_ATTACK` and `GM_HUNTING`, stay as they are for now.

The pairs matter most. The observer path calls `SetVisible(IngameCount, true)` and then fetches the controller. The start-count path shows `IngameCount` and immediately fetches it as `XUIIngameCount`. `HideIngameCount` removes `IngameCount` and then flips `isCountRemainTime` on the controller. `StartBattle` in the controller removes the same countdown. If any of these used mismatched names, the countdown would linger or the cast would come back null. In `Handle_HS_C_START_BATTLE`, a null controller silently skips `StartBattle`, and that failure is easy to miss.

This is more than this file. `XEntityAiValues`, `XShooter`, `XSniperShooter`, the AG packet handlers, and `XUIIngameController` (including its `SETTING` lookups, which become `Option`) all need the same treatment. The enum and whatever registers prefabs against it still need a look, so each new name maps to the prefab the old names did. Any stale reference should fail to compile once the old members are gone, which is what I want.

For testing, compiling proves no old name survives. Behaviour should then be checked in a match and in observer mode. The countdown should appear, tick from `m_value` milliseconds, and disappear when battle starts, with the controller's remaining-time count switching on. The scoreboard should refresh on kills and nickname changes. The matching group's `GetMaxPlayer` should still drive scene load.